The expression dialog's IntelliSense list has two problems. It opens offset from the text box instead of just under it. And if I type a prefix after the " ." trigger, for example "y .c", and then pick "cos(", the result is "y .ccos(" instead of "ycos(". Picking should replace the trigger and the typed prefix, and the list should open directly under the text box.

In Initialize, ISense gets txtExpresion as its Parent, but its Top and Left are computed from txtExpresion.Top and txtExpresion.Left. That is the text box's position on the form, so it counts the offset a second time. The comment says Show applies the stored offset through UpdateLocation, so the stored values should be relative to the text box: Height + 1 for Top and Len of the text for Left. The test should check that the list's form location equals txt.PointToScreen at (0, Height + 1) after typing "y .".

In the pick handler, the current code replaces the trigger only when the text ends exactly with " .". As soon as a prefix follows the trigger, the check fails and the pick is appended. I'll find the first " ." with InStr instead and keep everything before it, so the trigger and the typed prefix are both replaced. The comment says this is the same text On_TextChange matched, which I should confirm. When there is no trigger, InStr returns 0 and the pick is still appended. If " ." occurs more than once, the first one wins. The existing test expecting "y .ccos(" becomes "y+x .c" leading to "y+xcos(". Using "y+x" checks that the text before the trigger is kept intact, and "y ." should still give "ysin(".